Tidy up XMLObjectSerializer so it reads cleanly and carries no dead code. Today `Read` starts by fetching every loaded assembly into a local it never uses, and that lookup runs on every call. The constant for the element name that wraps each list item is called `CollectionElementAttribute`, but it names an element, not an attribute. In `Save`, the two write loops copy their loop variable into a second local for no reason. The output must stay exactly as it is: same XML, same element and attribute names, same values.

In `Read`, the first statement collects `AppDomain.CurrentDomain.GetAssemblies()` into a local named `assemblies`. Nothing later in the method reads it, so it should go. I still want to check the middle of `Read` to confirm it resolves types some other way and never touches that array. The constant `CollectionElementAttribute` holds the string "CollectionElement". It is used in two places: it is compared against `childNode.Name` when list items are read back, and it is passed as the element name to `Save` when list items are written. Both uses treat it as an element name, so the suffix misleads. I'll rename it to `CollectionElement` and keep the value the same, because the value is what ends up in existing XML files.

In `Save`, the description loop declares `description` and then does `var element = description`. The children loop does the same with `child` and `childPair`. I'll give the loop variables the names the bodies already use and drop the copies. The bodies then compile unchanged. The old copies may have been there to avoid closure capture, but these bodies use no lambdas that capture the variable, and C# 5 and later gives each foreach iteration its own variable anyway.

The constant is private, so the rename stays inside this class. The public `TypeAttribute` stays as it is. Nothing here changes behaviour. A test worth having is a round trip: serialize an object whose properties include a primitive, an enum, a string, a nested object and an IList, read it back, and check that the list items are written under "CollectionElement" elements and restored intact.